The header comment that describes the player hierarchy this file builds leaves out the "TradeWindows" child holding the game's trade windows. Anyone reading it gets an incomplete picture of the player setup. The comment should list that child alongside the others.

The file opens with a comment that walks through the player objects as the game's scenes hold them. It covers the persistent root with its body components and Character, the "Controller" child, the camera bounds, the "Sprite" child and the "Behaviours" child with the BehaviourManager, and it notes that Build also defines the Rewired actions. It says nothing about a "TradeWindows" child with the game's trade windows. That child is probably part of the hierarchy, but I still need to check that the build code creates it under that exact name, since the comment should match what the code makes.

I'm only touching the comment. I'll add the child after the "Behaviours" entry, so the order still runs root, then children, then Rewired actions. I'll keep the closing remark about Rewired actions as it is. No code behaviour changes, so there is nothing new for a test to pin down.